The dashboards view model has picked up imports it probably no longer needs, now that item-level logic (favourites, merging, receiving colours, search, tag printing) is moving into shared helpers. The file should only depend on what it uses, with behaviour unchanged.

The view model in Shared.ViewModels.Dashboards still imports Shared.Constants, Shared.DependencyObjects, Shared.Helpers.Colors and Shared.Helpers.Texted. As logic moves into helpers such as FavoriteHelper, MergeHelper, ReceivingWatermarkHelperV2 and ItemSearchHelper, these imports are probably dead weight. They make the file look coupled to colour and text utilities it does not touch. Before I drop them I need to confirm that nothing left in the file resolves through them, because the compiler will tell me if I am wrong. In the handler that casts obj to DashboardTypeViewCellModel, I am changing the declaration to var item = model.Item, so the local follows whatever type the cell model exposes. I am leaving Header header as an explicit type.

This is meant to be purely a tidy-up, so the handler's logic stays the same. That includes the existing note that a header with no customers throws. That path is a separate concern from this cleanup. The check that matters is that the project still builds after the imports are gone. I also want to confirm that the dashboard cell command behaves as before: it receives the same item and header, and the caller probably does not notice any difference.